The memorized-transactions data class still reports its validation failures with the old AEERR_CODE.MELRAREN_* error codes. Neighbouring data classes, such as the transactions, transaction details and old bank-rec detail classes, are moving to the shared message base. As long as this class keeps the old codes, its errors can't be read, translated or compared the same way as the others. The failures to cover are bad GUIDs, string lengths, unknown static values, missing keys, bank account rules, amount range and decimals, duplicates and deletes of missing records. Every one of them should come from the same shared catalogue. The conditions that trigger each error, and the field each error is attached to, should stay as they are.

IsValidForInsertUpdateGen currently checks the fields in a fixed order. Wrong-length IDs (anything not empty and not 36 characters), lengths against the min/max constants, static-table membership through mgrGXStatic.StExists, and existence of the bank account, contact and PSA contact each raise a specific AEERR_CODE.MELRAREN_* value. So do the bank account's type code (B or R) and postability, the amount's range and decimals, and the TransactionName/ScreenEnteredWith duplicate. IsValidForDeleteGen raises MELRAREN_DELETE_NOT_EXISTING. Further down, a Select Case on glbError.ErrorCode remaps two generic codes to friendlier memorized-transaction codes.

The related classes are switching to utlMsgBase.DatagenNew entries, so this class needs the same mapping. Each old code maps to one new entry: STRING_NOT_GUID goes to GuidValueInvalid, and STRING_TOO_LONG and STRING_TOO_SHORT go to StringTooLargeForField and StringTooSmallForField. UNKNOWN_ST_VALUE goes to NotWithinEnumLimits, INEXISTANT_KEY to ForeignRecordMissing, and the two decimal codes to NumericValueInvalid and DecimalsInvalid. DUP_KEY goes to UniqueUsedByAnotherRecord and DELETE_NOT_EXISTING to RecordToDeleteDoesNotExist. For the account checks, the type-code failure becomes AccountWrongTypeCode. The postable failure becomes AccountWrongClassCode, which is the closest entry I have for "not postable", even though the names don't line up exactly. I'm swapping codes one-for-one and not adding new error kinds. That keeps every condition, field enum, field name string and min/max argument exactly as it is, so the only visible difference is the message identity.

The remapping block is the part that can break quietly. Its Case labels compare against the codes the generic validator sets. If I change the SetError calls but leave the Case labels on the old MELRAREN values, the remapping never fires. So the Case labels have to switch to StringTooSmallForField and UniqueUsedByAnotherRecord at the same time. The targets also move. A blank TransactionName becomes utlMsgBase.Transactions.ErDcMemNameRequired, and the Description duplicate becomes utlMsgBase.Memorized.NameMustBeUnique. These are domain-specific groups, not DatagenNew, and I'll need to confirm both entries exist.

One oddity stays as it is. The duplicate check reports on menmFields.TransactionName, but the remap only fires when ErrorField is Description. So the friendly duplicate message probably never applies to the generic duplicate check. Fixing that is out of scope for a code migration, so I'm leaving it out of this work. The ordering also stays put. The GUID length check still runs before the bank account lookup, so a malformed ID gives GuidValueInvalid and never a missing-record error. Amount range is still checked before decimals. The min-length check on Description still happens against the trimmed value.

Other classes need the same treatment. The transactions, transaction details and old bank-rec transaction details classes are getting matching replacements of their own old codes. Anything that catches these errors by the old codes, such as UI handlers or tests comparing glbError.ErrorCode to MELRAREN values, probably also needs updating. I'll search for remaining references, and once none remain the AEERR_CODE entries can be considered for removal.

Tests should pin down the mapping for each failure. A 35-character RowID should give GuidValueInvalid on RowID. A too-long Memo should give StringTooLargeForField on Memo. An unknown ScreenEnteredWith should give NotWithinEnumLimits. A bank account that isn't type B/R should give AccountWrongTypeCode, and a non-postable one AccountWrongClassCode. An out-of-range amount should give NumericValueInvalid rather than DecimalsInvalid. Deleting an unknown MemorizedTransactionID should give RecordToDeleteDoesNotExist. Most important is a regression test that a blank TransactionName still ends with ErDcMemNameRequired, which proves the remap labels were updated.